When the firmware image comes as an array segment that does not run to the end of its backing buffer, the reader gives the minifier whatever bytes follow the segment too. Only the segment's own bytes should be passed, so trailing unrelated data cannot corrupt or confuse the minified image.

Right now the code takes fullContainer.Image, which is an array segment. It skips to the segment's Offset and then takes fullImage.Length - imageStart bytes, meaning everything from the offset to the end of the backing array. That respects the start of the segment but ignores its Count. When the segment is a window in the middle of a bigger buffer, the bytes after it are handed to XimMinifier.FromByteArray as if they were part of the image. The comment above the code describes the same offset-only view.

The fix is to take Image.Count bytes after the skip and to update the comment so it says the whole segment bounds apply. Slicing the segment directly would also work. Keeping the Skip/Take shape makes this a one-line change. A test should build a segment with leading and trailing padding and check that the minifier receives exactly the Count bytes. It should also cover a segment that reaches the end of its array, where the result stays the same.